A punch from a face device can be lost. When the attendance calculation has already run for a month, it creates that month's device-log table, and that table probably lacks the extra columns the face/network device path expects. A later SetIdentify post for the same month then fails to store the punch, so the employee shows no attendance. A face punch should land in the month's DeviceLogs table exactly once, with its correct time, whether that table was created by the calculation or by the device path.

Punches live in per-month tables named like DeviceLogs_3_2073, and more than one part of the system can create them. The attendance calculation probably creates the month's table with only the columns it needs. The SetIdentify handler probably creates its own table only when none exists yet, and otherwise inserts into whatever is there, naming network columns that the calculation's table doesn't have. The insert fails and the punch is dropped. It only goes wrong in that order: calculation first, then a face punch in the same month.

One option is to patch SetIdentify so it adds any missing columns before inserting. I'd rather make table creation agree in one place, so every creator yields the same schema, or make the shared "ensure table" step also top up missing columns on an existing table. Otherwise the next device path that writes network columns hits the same trap. I still need to check which columns the calculation omits and whether other readers of these tables, such as the grid and the resign job, cope with the extra columns.

The test should reproduce the exact order. It whitelists a face device, adds an employee, and runs the calculation for 13 March 2073 so the March table exists. It then posts a face_0 identify for 14 March with an empty base64, so no photo is involved. It should assert that the table holds exactly one row for that user, with a LogDate equal to the local punch time built from the unix milliseconds. That checks both that the insert succeeds and that the time conversion is right.